The diaphragm section member `Sv` is renamed to `ShearSpacingVertical`, next to other renames to descriptive names such as `MomentOfInertiaX` and `Area`. The beam-drawing code still reads the old short name when it fills in `RequiredArea`, so it has to follow the rename and keep building.

In BeamDrawing, when the shear-check count or the single-row vertical flag trips the condition, `RequiredArea` is set from the rounded `Sv` of the wall's diaphragm entry at index `BinaryResources.GetInt(1)`. The terse member names (`Sv`, `Ixx`, `A`) are being replaced by descriptive ones across the project. The warning checks are also being switched to read `ShearSpacingVertical`, so this reference to `Sv` would probably be a compile break.

I'm making a pure rename here. The value, rounding precision, index and string conversion all stay exactly as they are. I won't add an alias property that keeps `Sv` around, because that would defeat the cleanup. Other places may still read `Sv`, `Ixx`, `A` or the old reinforcement fields, so a project-wide search for them still needs a look. A test should confirm that `RequiredArea` comes out the same as before for an identical diaphragm.